Several test files that start the host in its own process each make a throwaway temp folder by hand. Each one builds the path, creates the folder and deletes it in its own try/finally. The copies differ in small ways, such as the name prefix and whether the root folder is created at all. I want one shared way to get a fresh host folder that is always cleaned up, so the tests stay short and consistent.

Today RunHostWithBetterRiding builds a "flg-riding-" path under the temp directory, creates the plugins and config subfolders, copies BetterRiding.dll, writes feed.yml, and returns GameFixture.RunHost inside a try/finally that deletes the folder. The barrel and orb tests repeat the same setup and cleanup with their own prefixes. The orb tests never create the root folder themselves and probably rely on the host to make it. I am putting a helper on GameFixture that takes an Action<string>. It creates a "flg-host-" GUID folder, hands it over, and deletes it in a finally. Every caller then gets the root already created and guaranteed removal, even when the host run or an assertion throws.

I chose an Action over a Func<string>, so this riding helper has to capture its output in a local and return it after the call. That is a little clumsy, but it keeps one signature for callers that only assert. The subfolder creation, DLL copy and feed.yml write move inside the callback, so they happen in the fresh folder before RunHost. Once the orb tests no longer use Guid, their using alias for it can go. The existing tests already cover the behaviour. I should still check that the riding assertions read the returned output the same way as before.